Several lookup dialogs, including the code/description help form and the multi-column help form, each build their own copy of the same search label, search box, results grid and OK/Close buttons. They also repeat the same window settings: font, tool-window border, manual start position and the "Help" caption. When a fix or tweak lands in one dialog, the others drift out of step. I want these dialogs to share a single common help form, so the search-and-pick behaviour and look are defined once. Each dialog should keep its own size, layout and extra controls, such as the code/description radio buttons.

Right now frmcodeDescription's designer file creates and configures everything itself. It has a "Search" label, and a txtsearch box wired to txtsearch_TextChanged. It has a read-only, single-select, full-row-select grd with no row headers and Fill column sizing, wired to grd_CellDoubleClick. It has OK and Close buttons wired to btnok_Click and btnclose_Click. At form level it sets Segoe UI 9.75, FixedToolWindow, Manual start position and the "Help" title. It also owns a components container and a Dispose override. Almost all of this matches what the shared help form (now frmHelpList, previously frmshowonefield) already sets up, and frmMultiColumnHelp has the same duplication.

I plan to make frmcodeDescription derive from that shared help form. Its designer code then holds only what truly differs. That means the two radio buttons optcode and optDescription, with their Controls.Add calls, and the Load hookup to frmcodeDescription_Load. It also means the layout overrides for the inherited controls. The label moves to (12, 41) with TabIndex 2, the search box to (70, 38) at 418×25, and the grid to (12, 71) at 476×300. OK sits at (278, 381) and Close at (386, 381), with tab indexes 3 through 6 following the radios. The form keeps ClientSize 500×426 and its own Name.

I also considered a shared UserControl holding the search box, grid and buttons. That would not carry form-level properties like the border style, font, caption and start position, and those are duplicated too. Inheriting the form removes the label, textbox, grid and button declarations, the event wiring, the form chrome and the Dispose/components boilerplate in one go. It follows the same pattern I'm using for frmMultiColumnHelp. There, the only grid overrides are its Size and setting AutoSizeColumnsMode to None, which suggests the base grid uses Fill. If so, frmcodeDescription gets Fill by inheritance, but I should confirm that in the base.

There are some ordering and visibility details to check. The base constructor runs its InitializeComponent before the derived one, so the derived Location, Size and TabIndex assignments win over the base values. The derived ClientSize likewise replaces the base's 400×400. For the derived designer code to touch label1, txtsearch, grd, btnok and btnclose at all, the base fields must be protected rather than private. The base declarations are being reworked, so I need to confirm their access level. The BeginInit/EndInit pair on grd stays in the derived InitializeComponent. It now brackets an already-initialised inherited grid, which should be harmless.

The event handlers need attention. The base now wires TextChanged, CellDoubleClick and the button clicks itself. So the txtsearch_TextChanged, grd_CellDoubleClick, btnok_Click and btnclose_Click methods in frmcodeDescription's code-behind probably have to be removed or become overrides of base members. Otherwise they are dead code or name clashes. frmcodeDescription_Load stays wired, but whatever it does to populate grd and react to the radio buttons needs a look against the base's search logic. Code elsewhere that creates frmshowonefield or frmmiscelleneous by name needs updating to the new names.

For testing, I'd open frmcodeDescription and check that the inherited controls land at the positions above, with tab order running from the radios through search, grid, OK and Close. Typing in the search box should filter the grid, and switching between code and description should still change what is searched. Double-clicking a row and pressing OK should both return the selected row, and Close should dismiss without a selection. The window should still show as a fixed tool window titled "Help".